Two display problems in the earth models need fixing and guarding with tests. In the model whose play controls include the season buttons, the layer toggle buttons such as "标注" (labels) appear off even though their layers show. The first click then does nothing visible instead of hiding the layer. In the geography model's flat 2D map, a border in borders.json that gives its geometry only through named segments, with no top-level lines, is not drawn. The toggles should match what is on screen, and such borders should appear and respond to the borders switch.

The existing play test drives the canvas through its buttons. It clicks the summer button and checks that OrbitAngle lands on 90 and IsPlaying is false. It never touches the layer toggles. The labels layer shows by default, but the toggle button probably starts in its off state, so the first click only brings the button into agreement with the layer. I want the toggles to start on, matching the layers. The test should then find the button whose TextBlock reads "标注", click it once and assert that ShowLabels on the canvas is false. That pins down both the starting state and the direction of one click. Other toggles probably share the same setup and should get the same start state, which I still need to check in the view code.

The flat-map problem is in how borders are collected for drawing. A border entry can carry "segments", each with its own "lines". The 2D path probably reads only a border's top-level lines, so an entry made only of segments draws nothing. The globe path may handle segments already and needs a look. Rather than adding a separate drawing route for segments, I would gather the lines of every segment alongside any top-level lines, so both modes share one idea of what a border's geometry is. A border with both forms should not draw twice, and an empty segment list should simply add nothing.

For the test I build a bare package in a temp home with only a data directory and a borders.json. It holds one border, "b", between "亚洲-欧洲", whose single segment has one line from (20, 10) to (80, 50). I prepare a GeographyRuntime with a ModelContext, show its view in an 800×600 window, find the GeographyView in the tree and set Mode to GeoMode.Flat2D. Pixels are the only honest check that something was drawn, so I copy the rendered frame's bytes through Marshal.Copy. I capture a frame with borders, one with ShowBorders false, and one with it back on.

The assertions matter as a pair. The frame after toggling back must equal the first, which shows that rendering is stable and the only difference comes from the border layer. The first frame must differ from the one without borders, which shows that the segment-only border actually produced pixels. Comparing against a blank frame alone would not prove the difference came from the border. The test file needs aliases for GeographyView and GeoMode from the geo assembly.